Database values such as deleted flags are read as booleans through scattered, oddly named helpers like ZRI.T, SK.R, PHB.U and WWA.Z. It is hard to tell which converter applies or whether they behave alike. All such reads should go through one shared set of conversions so that they behave the same everywhere.

In this file, the row merge and the cleanup pass both decide whether a row counts as deleted by calling ZRI.T on the value in the deleted column, whenever deletedIndex is not negative. If a source row is flagged deleted and has no matching target row, it is skipped and not counted. If it does match a target row, that row is removed and counts[2] goes up. Separately, every row in the table whose flag reads true goes into the rows list. Other files do the same job with SK.R, PHB.U or WWA.Z, and the string, Guid and number readers are just as scattered. The cleanest fix is to point every caller at the shared global::MitaDex.Global converters. I would rather do that than keep adding wrappers around ZRI.

The risk is that DBBool reads inputs differently from ZRI.T. Nulls, DBNull, strings like "1" or "true", and other numeric values all need a look. A test should pin down that rows with the flag set are removed and counted, that rows without it are added, and that DBNull counts as not deleted. The remaining callers in the other files have to be switched the same way.